The registry path "Software\BendShape" and the shared-memory names "BEND_DOTNET" and "BEND_UNITY" are typed out as literal strings in several places on both the .NET and Unity sides. If one copy drifts or has a typo, the two processes silently stop finding each other's memory or settings. Each name should be defined once and used everywhere.

Right now this form's constructor opens its registry key with a literal @"Software\BendShape". StartMemServer opens the server with the literal "BEND_DOTNET". The Unity scripts repeat the same strings: ClickDraw for the registry key, IPC_Client and IPC_Server for "BEND_UNITY" and "BEND_DOTNET". The .NET client timer also repeats "BEND_UNITY". Nothing checks that these copies agree, so one mismatch breaks the IPC handshake or the RUN_MODE lookup with no error. I'll add one shared constant for the registry subkey on CBendRegistry and one for each memory name on ShMem_Name inside IPC_SharedMem. Both sides already reference those classes or namespaces, so every call site can use them. I'm not going to use config files or app settings, because the Unity project can't share them easily.

The debug print texts still spell out "BEND_DOTNET" and "BEND_UNITY". Those are only log messages, and I'll leave them as they are. I'll also use the same pass to replace the magic indices in the fixture-line table with DefLine enum values. When that's done, I'll search the project for any remaining literal uses of these strings, and I still need to check that the constants hold exactly the old values. A small test should pin that each constant equals the string it replaces, so existing registry data and memory names keep working.